When a combined Y/Z camera offset change is requested but Y is already at its target, the Z move does not take its own time. It reuses a leftover duration from an earlier Y move, so Z can snap or animate at the wrong speed. Z should move at the configured speed whenever Y has nothing to do.

Today, when changeY is set, the Y state (m_TargetY, m_SourceY, m_DistanceY, m_Duration) is updated only if targetY differs from both m_TargetY and the current transform y. Otherwise Y is left holding whatever values an earlier move set. The Z branch then recomputes m_Duration only when changeY is false. So a call that asks for both axes, where Y is already in place, keeps a stale m_Duration from a past Y animation. It also leaves m_DistanceY nonzero, which presumably makes the update step nudge Y again.

I first merge the two nested conditions into one. Then, when Y needs no move and no animation is running (m_StartChange is false), I settle Y at targetY with zero distance. I don't touch Y mid-animation, so an in-progress move isn't cut short. The Z branch then derives its duration from Z's own distance when changeY is false or m_DistanceY is zero. A test should request a change with Y equal to the current position and Z different, and check that Z takes |dz|/speed. It should also check that a real Y move still drives the shared duration.